The child-collection accessors on the Synenex channel model (account balances, fund transfers, name enquiries and user accounts) accept a free-text sqlFilter and splice it straight into the SQL they run. Nothing stops a caller passing text that is more than a plain filter condition. Each accessor should refuse a filter that is not a simple condition by throwing an "Invalid filter" error before any query runs. Empty filters and ordinary conditions should keep working. The same rule is wanted on the similar accessors across the other models.

Each of the four WsSynenex…WsSynenexChannelCodeFKs methods trims sqlFilter. If it is non-empty and does not start with "where", it prefixes "where ". The result then goes into the query text, so the caller's string decides what SQL gets built. The same pattern appears in many other models. Some prefix "and", one tolerates "order by", and some append " AND " plus the filter. So the fix belongs in one shared place, not in per-method cleanup.

My plan is a guard at the top of each method: call ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throw new Exception("Invalid filter") when it returns false. I'll use the same fully qualified call in every model so the rule stays consistent. I could rewrite each query to use parameters, as WsBraberexPmtRequest already does for the id. But the filter is arbitrary condition text, not a value, so parameters can't express it. A central check is the change that fits everywhere. Still, I need to confirm whether CRUD already has IsFilterCondition or whether I must write it.

The check runs before the Trim and prefix logic, so the validator must accept several forms. These are the empty default, a bare condition, and text that already starts with "where" in this file. Elsewhere it must also accept text starting with "and" or "order by". If it rejects any of these, existing callers break. Null is another case: these methods already call Trim, so null fails today, but now the validator sees it first, and its null handling needs a look. Tests should confirm that empty strings and plain conditions still return rows. They should also confirm that "where …"-prefixed filters still pass, and that text with statement separators, comments or extra statements throws "Invalid filter" without touching the database.